The violation model's code is spread across several source files, and related members sit apart. The local-database lookup of violations by company lot is in a different file from the other lot-level retrieval code. It should live with that code so the model is easier to follow and maintain. What it does and what callers get back must not change.

Today this file holds GetViolations(long lCompanyLotID). It resolves ViolationDataModel through TinyIoC and casts the result of QueryViolationsMatchingCompanyLotID to List<Violation>. Any exception, including a failed cast, is logged, and the method returns null. An empty list is never substituted. The same file also has an overload that ends by awaiting GetViolations(lCompanyLotID). The classes probably form one partial ViolationModel, since they share a namespace and the trace tags use that name, so the method can live in any of its files. I am moving it, unchanged, next to the lot-level retrieval that already wraps getViolationService().GetViolations. This is part of a wider regrouping that also relocates GenerateOfflineID, m_oRecentUpdated and the save and converter code.

Moving the code is safer than rewriting it. The documented null contract stays as it is, so callers that check for null need no edits. The main risk is ending up with two copies of the same signature, or losing it entirely, so I have to make sure it exists in exactly one file. A test should pin down three things. The method returns null when the data model cannot be resolved or the query throws. It returns the list when the query succeeds. The existing overload still reaches it.